On touch devices the bird sometimes keeps climbing after the player lifts their finger. If a finger starts on the right half of the screen to climb, then slides onto the left half and lifts there, the release is never handled, so the plane stays stuck going up. Releasing a climb press should always stop the climb, wherever on the screen the finger ends.

Today the input manager splits the screen at screenHalfWidth. The left half calls UseSpecial on press, and the right half calls planeMovement.MoveUp on press and MoveDown on release. A touch's release is only checked against the half the finger is in at the moment of release. A finger that began on the right and ended on the left falls into the left branch, and that branch only acts on TouchPhase.Began, so MoveDown is never called. The mouse path has the same gap: a button released on the left half never calls MoveDown.

I will track which finger started the climb by storing its fingerId when a right-half touch begins. In the left-half branch, an Ended or Canceled touch whose fingerId matches that stored id calls MoveDown and clears the id. Matching on the fingerId keeps a separate left-side tap, used for the special ability, from cancelling a climb held by another finger. The right-half release clears the id as well. For the mouse I add a plain MoveDown on left-side button-up, since there is only one pointer. A test should cover drag-right-to-left then release, and a left tap while a right finger is still held.